The HUD visibility driver has two problems. First, it does not build: its calls to the fade gates use argument names that the gate types do not declare. Second, with My Little UI installed, that mod's inventory weight and slot-count panels are never picked up. They stay fully visible and ignore the dynamic-visibility settings for them. The lookup asks for the wrong plugin id, so it silently finds nothing. The driver should compile again, and when My Little UI is present its weight and slots panels should fade like the rest of the HUD.

The driver wraps HUD pieces in fade gates. For My Little UI it calls TryGetPluginStaticMember with "examplemodder.MyLittleUI" and reads the static weight and slots fields of MyLittleUI.InventoryPanel. That id is not the one My Little UI registers under, which is "shudnal.MyLittleUI". So the lookup probably returns null, TryGetGameObject yields null, and _mluiWeightGate and _mluiSlotsGate are never created. Nothing is logged when the lookup finds nothing. The gates are retried whenever they are null or not IsAlive, so once the id is right they will bind as soon as the panels exist. No extra timing logic is needed.

The build break comes from named arguments. The weight and slots gates are built with canInteract: false and blocksRaycasts: false. Until now the CanvasFadeGate constructor declared touchOnlyRaycasts and preserveInteractable, so those names did not resolve. The constructor now takes blocksRaycasts and canInteract and maps them onto the existing _touchOnlyRaycasts and _preserveInteractable fields, so the calls here compile without change. I would rather keep the named form than switch to positional booleans. Two adjacent bools passed by position are easy to swap, and naming them makes each call's intent readable.

The stamina, eitr and adrenaline gates call Update with showDelaySeconds:, which probably does not match the parameter name Update actually declares. I'm switching those to hideDelay:, which I believe is the declared name; I'll check the Update signature to confirm. The values stay the same: 1f for stamina and eitr, 0f for adrenaline, with ResourceFadeSeconds for both fade durations. One thing needs a look. The stamina comment speaks of a 1 s show delay, and the adrenaline comment says it shows with no delay. I need to confirm from the Update body that this argument delays the transition the comments describe, rather than the opposite one. If it doesn't, the comments or the argument need fixing, and renaming the label alone is not enough.

Other files are changing at the same time, and they are not part of this problem. The Harmony unpatch calls, new enums in the plugin file, a defaulted Enter signature, and an extra CaptureGrid call in the inventory grid prefix belong to the same build cleanup. None of them needs anything from this driver beyond the constructor names already covered.

For testing, I want two things pinned down. First, with My Little UI loaded, both gates become alive and follow the DynamicMluiWeight and DynamicMluiSlots settings. Without the mod, both gates stay null and nothing throws. Second, the resource bars keep their timing. Stamina and eitr should change visibility only after the 1 s delay once wanted flips. Adrenaline should react immediately. A max at or below 0.001 should keep a bar hidden even with its activator held.